Licensed features are being merged into a smaller set of plan-level features. The email controller still asks for the old standalone Email feature. Email should sit under Notifications, next to alerts, so customers on a plan with notifications get email without a separate entitlement.

The controller's class-level RequiresFeature currently names Feature.Email. Other controllers are moving to the consolidated names at the same time: Alerts goes to Notifications, and Excel import and export both go to Excel. If the feature enum is trimmed, Email will probably stop compiling. Even if it survives, it would no longer match what plans grant. Pointing the attribute at Feature.Notifications groups email with alerts, which is the natural home. It is better than inventing a per-action mapping. The unsubscribe GET and POST actions also call EmailPlan.UnsubscribePage. The page builder's boolean parameter is probably being renamed from changed to valid, so both named arguments have to follow. The value passed stays the facade's UnsubscribeAsync result.

I still need to check whether the unsubscribe actions opt out of the class-level feature and policy, since recipients reach them from a link. A test should pin two things. Email endpoints should gate on Notifications rather than Email. The unsubscribe page should render both before and after applying for both a true and a false facade result.